The help request form (RequestHelp) has layout defects. Its Send and Cancel buttons sit in a cut-off area under the description box, where agents cannot reach them. After a request is sent, the response text box grows over the Close button. The existing interaction test should catch both problems so they cannot quietly come back.

The test opens the common RequestHelp form for a picked-up call. It fills _textDescription, clicks _btOK, then checks the call attribute and the supervisor response. It never checks where anything is placed. PerformClick works on a button even when the button is off-screen or hidden under another control, so the test passes while real users cannot reach Send. The Close button can also be covered after the response area expands. I want the test to assert geometry, not only behaviour.

Before the click, I assert that _btOK's Bounds lie inside form.ClientRectangle and do not intersect _textDescription's Bounds. The message includes the rectangle so a failure shows where the button ended up. After the click, I assert that ResponseTextBox no longer intersects CloseButton. Those controls are probably named that way, but I still need to confirm it. The layout fix itself, in the form's layout code, also still needs a look. The test only pins down the two outcomes described above.